The reconciliation import reads ledger rows, then cost-centre rows, then optional journal rows, all over one ODBC connection. After the first query, the following queries probably fail or behave unreliably. Every query should run in turn so the totals load completely.

Right now each block opens an OdbcDataReader with ExecuteReader, loops over the rows to fill in the totals, and then goes straight on to create and execute the next OdbcCommand on the same connection. None of reader, readerKPL or readerJRNL is closed first. Many ODBC drivers allow only one active result set per connection, so the next ExecuteReader is probably refused, or waits on results still pending. That would explain the cost-centre and journal sections not loading.

The smallest fix is to call Close on each reader right after its while loop and before the next command is built. I could wrap each reader in a using block, but that means re-indenting the whole method for the same effect. The journal path does not close readerJRNL before commandKPLJRNL runs. Whether readerKPLJRNL and the later code close their readers still needs a look. A test should run with journal lines both included and excluded and confirm that all four result sets fill their rows.